The test level has a rock beside the start, but a scripted player has no way up it the way PEAK players go up: by climbing a rope or a jungle vine. Because of that, we cannot check whether cats follow you when you climb a rope or vine. They should record that part of your trail and climb it after you, ending up on top next to you. I want a rope on the rock in every level and a vine as well in the Tropics level. I also want a "climb" script command that takes the player up whichever one they are standing beside, so this can be tested on both.

Right now BuildLevel makes the ground, a rock beside the start, PEAK's systems, one map segment of the level's biome with its campfire, a luggage spot, spawn points and the statue. Nothing on the rock can be climbed. The script commands can move the player around the ground with walk, aim, stick and so on, but they never put the character into PEAK's rope or vine climbing state. The cat logic that follows rope and vine trails probably works from that state, so with no way to enter it, nothing tests it.

In the level, I'll put a Rope on the rock's face toward the start, with its foot at (-3.7, 0, -6), rotated so its forward is +x, the outward normal of the face at x = -4. The JungleVine goes on the face at z = -4, with its foot at (-6, 0, -3.7) and forward +z. The vine is only added when seg.biome is Tropics, because Level_N picks biome n % 7 and the vine belongs to that biome. Placing each one at its foot, facing out of its face, gives the climb routine a position and a normal to work from.

I could run PEAK's real climbing input, but a headless host probably can't depend on its physics-driven climbing. Teleporting to the top the way walk places the player would skip the frames in which the character is actually climbing, and the cats only see those frames. So Climb takes the closest Rope or JungleVine whose foot is within 1.2 m horizontally and 1 m vertically. It moves the player onto that foot and turns them to face -normal. It then sets isRopeClimbing with heldRope and ropeClimbWorldNormal for a rope, or isVineClimbing with heldVine for a vine. After that it climbs at 1.5 m/s, one UnityHost.Step per frame, and charges 0.05 stamina per metre through AddStamina. When it is done, it clears every flag and reference, sets the normal back to zero, and puts the player on the ground a metre in from the edge.

For the stopping rule I measure the gap from the foot to the face by raycasting along -normal on the Terrain layer, falling back to 0 if nothing is hit. Each frame I sample the ground height just inside the face, at gap + 0.3, and keep climbing while it is above the feet. Each frame's rise is capped at the remaining height, so the player never passes the top. Some edge cases need care. If no hold is in range, the command prints "? no rope or vine here" and does nothing. If the ground probe finds nothing, it returns negative infinity, so the loop stops at once and the landing keeps the current y rather than falling to nothing.

Apart from the new "climb" case in the command switch, the LINQ calls need System.Linq imported, and I still need to check that it is. I also need to check that the data fields I write (heldRope, heldVine, ropeClimbWorldNormal, lookDirection_Flat) exist and can be assigned in the way I'm using them. The BuildLevel summary should mention the rope and the vine.

The test should walk to the start, spawn two cats, then walk to each foot in turn and climb: the rope on Level_0, then the vine after moving to Level_1. It should assert that the player's y is 8 on top of the rock. For each cat it should check that the log contains "starts climbing a rope/vine trail (", and that the cat ends up above 7.5 and within 2.5 m of the player. It should also check that exactly our two cats are still present, leaving out the Tropics' wild strays.